When a worn accessory is tapped on the equip screen to take it off, the stats change (for example, max HP drops), but the status lines beside the equipment still show the old numbers. The status panel should redraw so that it matches the character right away.

Right now the unequip branch in my_equip does two things. It tells item_equip_manager to clear the slot through accessory_out(slot - 3), and it calls PlayerController.accessory_equip(false) on "Dorothy". Those calls update the player's stats and the saved data. Nothing tells the six status lines to refresh, so the Hp line keeps showing the maximum the accessory gave until something else redraws it. Each status line carries a my_status component whose trans_status() rebuilds its text.

I'll give my_equip a serialized Transform that points at the status panel. After the unequip, I'll loop over its six children and call trans_status() on each. A GameObject.Find lookup would also work, but wiring a reference matches how the scene and the tests build this. The call has to come after accessory_equip(false) so the new MaxHp is the value that gets shown. In the test setup, the status object must exist before the icons so each icon's _status can be assigned. The test should assert that the Hp line reads Hp/MaxHp after the accessory comes off.